The Lua binding wrapper for ScrollRect's ScrollRectEvent is hard to read. It has an empty explicit constructor that does nothing, registrations wrapped in explicit delegate constructions, a fully spelled-out attribute name, and a vague local called num. It should read like the other hand-maintained binding wrappers, in idiomatic, compact C#. Nothing in its behaviour should change: Lua code calling New with no arguments still gets a fresh event object, __tostring still works, and wrong argument counts still raise the same error.

Right now Register opens the class with ScrollRectEvent as the type and UnityEvent<Vector2> as its base. It then registers "New" and "__tostring" by wrapping each method in an explicit new LuaCSFunction(...). The creator method carries a MonoPInvokeCallbackAttribute that names the LuaCSFunction delegate type. It reads the argument count with lua_gettop into num. When that count is zero it builds the event in a named local, pushes it with ToLua.PushObject, and returns 1. Otherwise it goes to the error branch. The class also has an empty public constructor that adds nothing, because the compiler supplies one anyway.

Everything I want to change is surface-level. I'll drop the empty constructor and pass the method groups directly, since C# converts them to LuaCSFunction implicitly. I'll shorten the attribute to MonoPInvokeCallback, which resolves to the same type. I'll rename num to count so it matches the comment explaining that stack height is the argument count, and inline the new event straight into PushObject. I'm keeping the existing fully qualified LuaInterface names and not adding using directives. That keeps the edit small, and I'd rather not risk name clashes in a generated-style file.

The edge cases are the same as before. Zero arguments pushes one object. Any other count takes the unchanged error branch. A test should call New from Lua with no arguments and confirm it returns a ScrollRectEvent userdata and that tostring works on it. It should also call New with one argument and confirm it still errors. No other files need to change.